Domain category lookups misbehave when they are given a bare host name rather than a full URL. Also, a lookup that finishes without caching a result stays marked as pending, so later lookups of that address can stall. Both should work reliably.

For a DOMAIN lookup, CategoryLookup always passes the input through GetHost. Callers sometimes pass only a host with no scheme, and GetHost probably expects a full URL. It could turn a bare host into something wrong before it is used to build the "domainCAT:" key. I want to keep the input as it is when it has no "://" and reduce only real URLs to their host. I prefer this to changing GetHost, because other callers may depend on how GetHost behaves now.

Further down, the pendingLookups entry for the url is removed only inside the block that stores the result through eval_w9.eval_a. When that block does not run, the entry stays and the address looks permanently in flight. I will move the removal after that block so it always runs before the "CL"/attempts retry check. I still need to check that the url at that point matches the key used when the entry was added.

Tests should cover three things. A bare host must give the same domain key as its full URL. A lookup that does not store a result must still leave no pending entry. A lookup that does store a result must behave as it does now.